Each note's height is recalculated every time it is asked for, even though the wrapped text it depends on is already cached after the first call. Notes should measure their height only once, so layout code that asks repeatedly stops repeating string measurement for nothing.

Right now NoteHeight lazily wraps note.text with StringWrap the first time and stores it in note.wrapped. But on every call it still runs GetStringHeight on the wrapped text and adds 32 and 12. Since the wrapped string never changes once set, that measurement gives the same answer each time. It is wasted work on a path that is probably hit for every note, repeatedly. So I'll add a height field to Note next to wrapped. Inside the same null check, I'll compute the height right after wrapping and then return the stored value.

Tying both to the wrapped null check keeps them in step. If something later clears wrapped, for example after the text changes, the height gets redone too. That is probably worth checking wherever wrapped is reset. A test should confirm that the returned height equals 32 plus the string height plus 12, and stays the same across calls.